Tile member prefabs are built one way in the board setup, and the same steps are copied out in a helper sitting elsewhere in the same partial class. The UI root and its camera are likewise set up twice. There should be one shared place for each piece of setup, so a fix to one applies everywhere.

The Member helper lives in this file, near BossHud. It creates an object named after the sprite, adds the given TileMember type, attaches a tk2dSprite and sets it from the tile collection. The board setup in another part of the partial class repeats those steps inline in the lambda that fills TileMembers. That copy names each object from the sprite definitions for the first 11 types and "tileEmpty" for the rest, then looks the sprite up by the object's name. I am moving Member next to the board setup, with the same signature and body, and having the lambda call it with a null parent. Leaving it here only keeps it apart from the code that now uses it. Because Member looks the sprite up by the string it is given, the names and sprites come out the same as before.

Since Scenes is a partial class, moving the static method changes no call sites. Any other callers probably still resolve, but a duplicate-definition compile error would show up if I miss deleting it here. The same effort pulls the UI root and camera setup into a UIRoot method used by both UI and InGameLevelEditor. A check should confirm the prefabs keep their names, component types and sprite ids.